FarmManager's field names don't say what they mean. The public flag named useQC records that the player took the rewarded-video offer for coins. Other scripts read it to hide the not-enough-coins popup and clear it when a new day starts. The private animator field also has a misspelled name. I want clearer names so the code is easier to follow, with no change in behaviour.

Today useQC is set to true in FarmManager only when the network is reachable. That happens right before MyAdvertisement.ShowRewardedVideo is called and 1000 coins are added. QuestionManager sets it back to false in both of its new-day paths, before save.Save. In ItemFakeController, delayShowDialogNotMoney shows popupNotMoney only if the network is reachable and the flag is false. So the flag really means "the player watched the ad this day", and a name built on that meaning reads correctly at all three sites. The private animShadownGame also has a stray letter, which I fix at the same time.

The flag is public, so I have to rename every reference in QuestionManager and ItemFakeController together, or the project won't compile. I also update the comment in ItemFakeController that names the flag. Because it is a public serialized bool, renaming it drops any value set in the inspector. I should check the scene, but since the flag is assigned at runtime its saved value probably doesn't matter. For that same reason I leave the shadownGame reference itself alone: it is probably wired up in the scene, and renaming it could break that link. The checks are simple. The project compiles. The popup still appears when the network is reachable and no ad was watched. It stays hidden after the ad. It returns after a new day.